When a form is set to show comments inline, a saved problem currently shows nothing where the comments button would stand. Its comments can't be seen or reached from the page. A saved problem should show its comment list in that spot, the way the request and change pages do.

Right now, when commentsinline is "true" on the form, the comment-node branch of ProblemInfo stores the node in nodeComment and then just continues. No button is drawn, and nothing replaces it. The flag hides the button but never supplies the inline list. I'm adding to this page the same inline comment section that the request and change pages get through a shared FormPageBR.InlineComments helper. It returns a framed ProblemComment.aspx list placed at the node's top and left, and it sets Session["ButtonBack"] so the comment pages come back to ProblemInfo.aspx with sys_problem_id. Using the shared helper keeps this page in step with the others, so I won't write a separate iframe here.

A new problem has an empty sys_problem_id and nothing to list, so I only add the frame when ViewState["sys_problem_id"] is non-empty. The existing continue stays, and no button is drawn either way. The change-page test is a good model for a test here. Open a saved problem with inline comments on its form, follow the link to ProblemComment.aspx?inline=true&sys_problem_id=…, and check that the problem's comment appears. Whether that list page handles the inline parameter still needs a look.